The constraints reader depends on a serialized-size budget helper whose type name carries an unexplained numeric suffix. The name says nothing about the type's purpose and makes call sites harder to read and search. The helper is probably getting a plain, descriptive name across the project, and this reader has to follow so the build keeps compiling. Nothing the reader does should change. Reference scanning and constraint rows each keep their own 8 MiB budget with cancellation checks, and the finished result must still pass the 236 KiB check before it is returned.

The reader uses the helper in three places, all under the name SerializedCapacity357. It creates one instance with an 8L * 1024 * 1024 budget and the Check callback for reference scanning. It creates a second instance with the same budget and callback for the constraint rows. Finally it calls the static SerializedCapacity357.Check on the assembled result with a limit of 236 * 1024. The suffix "357" is unclear, and nothing in this file explains it. I am settling on SerializedCapacity as the name, and the helper itself is probably being renamed elsewhere. If so, these references stop resolving, so this file has to move together with the helper.

I am doing a straight rename at every use rather than adding a using-alias that keeps the old name alive. An alias would leave the odd name in place and split searches across two spellings. It is also better not to keep a forwarding type under the old name, because that produces two names for one budget concept. The constructor arguments and the static Check signature stay exactly as they are. Only the type name changes: both 8 MiB budgets, the Check callback passed to each, and the 236 KiB limit on the result all remain.

Other files probably use the old name too. I should search the whole project for SerializedCapacity357 and update every use in the same change, so that no stray reference is left to break the build. I also need to make sure no other type is already called SerializedCapacity, which would cause a clash or an ambiguity.

Behaviour should not change, so the tests are regression tests. The project has to build with no remaining references to the old name. A constraints read whose reference scan or constraint rows exceed their 8 MiB budget must fail in the same way as before. A result over 236 KiB must still be rejected by the final check. Cancellation through Check should still interrupt long loops in both budgets.